On the quotation form (S09F_PhieuBaoGia), a line whose total has just been rebuilt by a helper, for example after a component price is applied, stops following its quantity. If I then change the quantity, the total stays as it was instead of becoming quantity × price − discount. Totals on these lines should keep tracking later edits unless the user typed the total in.

CapNhatThanhTienRow reads SoLuong, DonGia, TienCK and the current ThanhTien. It sets STTien to whether the on-screen total differed from soluong × dongia − ckTienCK, then always overwrites ThanhTien with that formula. So STTien ends up describing the stale value that was just thrown away, not the value now on screen. A line whose total was out of date before the rebuild, such as a fresh line with ThanhTien 0, is marked as a typed total even though the helper computed it. Later edits then probably treat the total as the user's and leave it alone.

The value written is always the formula, so it is never a typed total, and I clear STTien to false every time. Keeping the comparison and only moving it after the write would always yield false anyway, so the plain assignment says it more clearly. Other callers or AfterEdit paths that rely on STTien should still be checked, to confirm that a total the user really typed still sets the flag somewhere else.

The test adds a line with quantity 2, price 1000, total 0 and STTien false. It selects that row, calls CapNhatThanhTienRow, sets the quantity to 3 and runs g_AfterEdit on SoLuong. It then asserts the total is 3000.